The Social menu's recruitment flow needs to show a plain alert: a title, a message, an OK button and whether it can be cancelled, then react to the player's answer. The generic alert has no static entry point that screens can call with those details, so this cannot be done today.

Today the generic alert is only reached by firing its show event through the root manager's GlobalEventDispatcher with a PopUpArgs. The Social menu now fills in a params object (cancellable flag, title, message, button labels, type) and expects a static call on GenericAlert that takes that object and an answer callback. So I am putting a small params class and a static DisplayAlert on GenericAlert itself. It maps the params onto PopUpArgs and dispatches through DispatchOnGenericAlertShow, so the alert queues behind any that are already waiting. I prefer this to having each screen build PopUpArgs by hand.

Title goes to TitleStrID, Message to MessageStrID, and Cancellable to ShowCancelButton. The callback is passed through unchanged. As far as I can tell, PopUpArgs has no slot for button labels or type, so those are not forwarded yet, and that needs a look. The sender is not used either. A test should check that each mapped field, and the callback, reaches the dispatched args.